The panel controls name their cell interfaces and GUID factory through whichever namespace each one happens to use: `Utilities`, `Infrastructure` or `Common`. The wanted outcome is that every control refers to `ILocalizable`, `CellBase` and `GuidFactory` the same way, by their plain names.

Today `IpoMonthCalendarView` implements `Resources.ILocalizable` and `Utilities.CellBase`. Its constructor assigns `Guid` from `Utilities.GuidFactory.NewGuid()`. Other controls write the same things as `Infrastructure.CellBase`, `Common.CellBase` or `Infrastructure.ICommandHandler`. The same few types are spread across several qualifiers, so any move of these types has to touch every call site. I'm dropping the qualifiers so each file uses the plain names `ILocalizable`, `CellBase` and `GuidFactory`. This depends on those types being reachable by short name, probably through a shared namespace and `using` directives that still need a check. I leave `Resources.IThemeable` qualified.

I make the same edit in QuickTableControl, the OrderEntry2 widgets, the Omnibus controls, the heatmap tab strip and the trading-idea controls. In AccountDetailsWidget and DataSourceControl `ICommandHandler` moves to `App.Shared.ICommandHandler` and `IChartQuantityHost` loses its qualifier. The main risk is ambiguity if an old `CellBase` or `GuidFactory` is still visible through another `using`. A clean build is the real test. Each control should also still get a fresh, non-empty GUID from its constructor.